The resource template mappers should still be chosen by resource type, but without the Autofac MEF integration. Today the resource mapper receives its mappers as Meta entries keyed by an interface metadata view, and that depends on the MEF metadata registration sources in AutofacModule. The aim is to drop that dependency while keeping mapper selection the same.

Right now ResourceMapper takes IEnumerable<Meta<IResourceTemplateMapper, IResourceTemplateMapperMetadata>>. An interface as the metadata type is only fillable through the MEF integration, which is why AutofacModule calls RegisterMetadataRegistrationSources. Once that call and the Autofac.Integration.Mef using go, Autofac core has to build the metadata itself. Core strongly-typed metadata needs a concrete class with settable properties. So I'm adding ResourceTemplateMapperMetadata, which implements the interface and has a nullable ResourceType property filled from the "ResourceType" entry, and I'm pointing the field and the constructor parameter at that class.

Keeping the interface on the class means code that only reads the metadata probably needs no change, though the lookup in this file should get a check. ResourceType is nullable, but a mapper registered without that key gets an exception, not null, because the property has no default value. Any other consumer still asking for the interface view would stop resolving and needs a search. A test should build the container from AutofacModule, resolve ResourceMapper, and confirm each mapper carries the right ResourceType.